Every place that polls or posts a persistent event has to cast the event enum to uint first, as in `(uint)DorvinoEvents.HideZaldezoUI`. The casts repeat across every UI and behaviour class that polls events in Update, and they clutter those calls. They also let any arbitrary uint through where only a DorvinoEvents value makes sense, so a wrong number would compile without complaint. Callers should be able to pass the DorvinoEvents value directly when processing or posting persistent events. Behaviour must stay the same: the same events, identifiers and callbacks, polled each frame.

Right now this behaviour's Update polls eight persistent events each frame under UniqueName. Each call passes `(uint)DorvinoEvents.X` to `Globals.Instance.Events.ProcessPersistentEvents` along with a callback. Language change and items-UI update both go to UpdateItemIndicatorsSprites_cb. HideZaldezoUI and GoToCutscene both go to OnHideZaldezoUI_cb. The rest map one to one. The casts exist only because the event system's signatures take a uint. The same pattern repeats in the coin, body-part, boss health bar, magic item and willpower UI classes, and in the pulsating and player-linked behaviours. PostPersistentEvent takes a uint as well.

What I want is for the event API to accept DorvinoEvents directly, so every call site drops its cast. I could add a small extension method per call site, or keep casting. Both leave the noise in place or spread it further. Fixing the signature once is cleaner. The event system probably still keys its queues by uint internally, so I expect a cast or overload at that boundary. I still need to check how the storage is keyed before I decide whether to change the parameter type outright or add an overload next to the uint one. If other code still posts raw uints, an overload keeps that code compiling. Replacing the parameter type forces every caller to update.

One edge case is DorvinoEvents' underlying type. If it isn't uint-compatible, or its values collide with other event ranges that share the same queue, converting at the boundary has to keep exactly the same numeric key. Otherwise a post and a process of the same event would stop matching. Every call site across the project needs the same edit, including the ones that post events, such as the ClearWillpowerBarAnimation and UpdateItemsUIDisplay posts. The compiler will flag any caller I miss only if I remove the uint overload.

A test should post an event through the new enum-typed PostPersistentEvent and confirm that ProcessPersistentEvents with the same enum value invokes the callback once for the given identifier. It should also confirm that a different enum value doesn't trigger the callback. If I keep both overloads, it should check that a uint-posted event is still seen by an enum-based process.